The shaman's shadow pillar is meant only to weaken enemies, and its damage factor is 0, yet it still deals at least 1 damage per hit. A spell that has neither a damage factor nor an element should deal no damage at all, so that pure debuff spells behave as designed.

In the card builder, the AllyFirePillar/AllyShadowPillar case always adds an instant DamageFactor effect on the enemy, even when stats.DamageFactor is 0. In HandleAttack, the hit effects' DamageFactor values multiply dmg only when any exist, and the final damage is clamped with Math.Max(1, ...). Today a zero factor either leaves the full roll untouched or floors the result at 1, so the shadow pillar always hurts. I'll add the DamageFactor effect only when stats.DamageFactor is above 0. In HandleAttack, I'll always multiply dmg by the summed factors, so a spell with no factor effect yields 0 before elemental damage is added. Damage then becomes 0 when a spell is present and dmg is at most 0.

I'm not keeping the old "skip the multiply when there are no factors" branch, because it treats a missing factor as 1. I still need to check that every spell that should deal damage actually carries a DamageFactor or an elemental effect; this likely holds for the fire pillar and the other spells. Plain weapon attacks, where spell is null, keep the minimum of 1. The test should cast the shaman1 ally's shadow pillar through HandleProjectileAttack and assert that it deals 0 damage. The existing checks on the normal attack and the fire spell should keep passing, and I'll update the HandleAttack summary to describe the new rule.